The measured-data display window carries its own copies of logic that several other windows also repeat. It has its own code to read and write its size and position in PoziceOken.xml, its own builder for the data-address dropdown items (IN/OUT/R numbering with names), and its own decoder for the unit's 32768 + 100·value word format. These copies can drift apart, so an address can be labelled differently here than in the simulation window. I want this window to use the project's shared versions, with no change to what the user sees or to what gets saved.

Right now the display window's constructor opens PoziceOken.xml, reads XSize, YSize, XPosition and YPosition under its "ZobrazeniMerenychDat" section, and applies them to ClientSize and Location. Dispose does the reverse: it sets ZavreniOknaZobrazeniDat, writes the four values back and saves the file. The MenuPrvky window has almost the same block, and the simulation window already has static nactipozici and ulozpozici methods. When the form fills its controls, it builds a 252-entry array with "---" at index 0 and then addresses 1..251 labelled IN, OUT or R with promene.data.nazev appended. It also has a private static Hodnota that decodes a word as (slovo-32768)/100m.

None of this is wrong on its own. The problem is that it is duplicated. The simulation window builds its address labels separately and has its own zobraz decoder, so any fix to the address ranges or the encoding has to be made in several places. I am moving these pieces into the shared static class metody, which holds project-wide helpers, so that each window just calls them. The code hints at a shortcut: keep the helpers on simulace and call simulace.nactipozici from here. I don't want that, because it would make every window depend on the simulation form's class. A neutral static class is the better home, and the simulation window moves to it too.

The shared decoder returns double, not decimal. Most call sites here are in Prepocet, which already cast Hodnota's decimal to double, so calling metody.hodnota directly removes those casts. The two NumericUpDown assignments for ymin and ymax need decimal, so they get an explicit (decimal) cast. I need to check that this gives the same values. A word always decodes to an integer count of hundredths. Converting such a double back to decimal rounds to about 15 significant digits, so values like 12.34 should come back exactly, not as 12.3399999. Values that fall outside the controls' Minimum/Maximum would throw before this change and still throw after it; I am not changing that.

For the address list, metody.seznamadres takes the text for entry 0, so this window still passes "---" and other windows can pass their own placeholder. Each label comes from metody.adresa: "a INa" below 83, "a OUT(a-82)" below 142, otherwise "a R(a-141)", followed by a space and the name. That is the same string this window produced before. The item index still equals the data address, which the rest of the form depends on when it reads SelectedIndex.

For window positions, the helpers read and write the same four nodes of the same file in the same order. In Dispose, the save still runs after the closing flag is set and before base.Dispose. A missing section or file fails the same way it did before, with a null node or a load exception; that behaviour stays as it is. With this window no longer using the XML API, the System.Xml using goes away. The other windows that still carry inline copies, and any callers of simulace.nactipozici, ulozpozici or zobraz, need a look so that nothing breaks when those methods leave simulace.

A test should pin the address labels at the range edges (1, 82, 83, 141, 142, 251) and check that index 0 is the placeholder passed in. It should check that hodnota(32768) is 0 and hodnota(32868) is 1, and that a negative word decodes correctly. It should also check that saving and then loading a form's position through PoziceOken.xml round-trips ClientSize and Location exactly.